The church tower's cooldown flag is named `cooldowned`. That isn't a real word and reads as if the cooldown has already finished, when it actually means a cooldown is running. Please give it a clear name so the click-blocking logic reads correctly at a glance. Gameplay behaviour must stay exactly the same.

In `ChurchTower`, a private bool `cooldowned` guards the day-time click. When it is false, the click flips speed-up, sets the flag to true, calls `ActivateTimeSpeedUp` and starts `AnimateSpeedUp`. It is cleared in two places: the reset path that stops all coroutines and calls `ResetTimeSpeedUp`, and the end of the coroutine that hides the timer and the speed-up effect. The logic is fine, but the name suggests "done cooling down", which inverts the meaning when reading `if (!cooldowned)`. `onCooldown` says what true means: clicks are blocked.

This is a pure rename. The declaration, the check, the set and both clears all change together. The field is private and has no serialization attribute on its declaration, so Unity probably stores no inspector data under the old name. Nothing else should reference it, but I'll let the compiler confirm that. A test should check that behaviour is unchanged. A day click toggles speed-up once, a second click is ignored until the animation coroutine finishes or the reset runs, and after either of those the next click toggles again.